Several local variables in the primal forge controller have names that mislead or say nothing. In the multi-salvage check, the thing called `account` is really an item. In the salvage toolbar loop, the primal core base is just `b`. The sticky selection in the list reload is named as if it were the current selection. The comma-joined id string is called a list, and the primal effect filter value is called `filterObj`. I want these locals renamed to say what they actually hold, so the salvage, reload and filter code is easier to read and review. Behaviour must not change at all.

I'm working through `PrimalForgeController` and keep tripping over local names that don't match what they contain. In `CanMultiSalvage`, `core?.accountItemObj` goes into a variable named `account`. The checks then read `account.quantity == 1` and `account?.id`, which sounds like an account has a quantity. The object is an account item, so `item` is the honest name. In the salvage-toolbar enumeration, `core.primalCoreBase` is bound to `b`. That makes the `Entry` initializer, with the dust fallback to 5 when `salvageDustQuantity` isn't positive, harder to scan than it should be. `baseObj` is short and still says what it is.

In `ReloadAllPrimalList`, the comment already calls the value read from `upgradedAccountItemRef` "the sticky item". It is captured before `RemoveAllNodes` so it can be reselected, and it is passed to `SelectStickyPrimal` only when not multi-selecting. Calling it `currentSelectedPrimal` is doubly off. It is an account item reference, not a primal core object. It is also the remembered one, not necessarily whatever is selected after the rebuild. `stickyAccountItem` matches both the comment and the callee.

In the salvage-all path, `primalIdList` is built by appending ids with commas between them. It is a string, not a list, and the comment right above it says ids go out as one comma-separated string. I'll rename it `primalIds` so nobody expects a collection when they see it passed to `APIHelper.SalvageItem`. In `FilterListByPrimalEffect`, `filterObj` holds the result of `AxieDatabaseHelper.GetPrimalEffectFilterValue`. It is compared against `PrimalEffectType.None` and against `GetEffectType()` on each effect base, so it is a `PrimalEffectType`. `filterPrimalEffectType` says that.

I'm deliberately keeping this to local renames rather than also touching fields like `upgradedAccountItemRef`, method names, or the string concatenation itself. Swapping the loop for a join might be tidier, but it is a behavioural edit dressed as a rename. The point here is a change a reviewer can confirm is purely mechanical. Fields and public members may be referenced from other scripts or serialized, so renaming them carries risk that locals don't. Every name I'm changing is scoped to a single method body, so nothing outside the file can see it.

The edge cases are just collisions and missed uses. I need to confirm each new name doesn't shadow a field or another local in the same method. `item`, `baseObj`, `stickyAccountItem`, `primalIds` and `filterPrimalEffectType` need a quick check against class members. I also need every occurrence renamed, including the null-conditional `item?.id` and each append in the id loop. Otherwise the compiler will catch a stray old name, which is fine, but I'd rather get it right first time. Comments in these methods mostly already use the descriptive wording, so none need rewording.

For verification, behaviour should be identical. The existing flows to exercise are these. Multi-salvage eligibility still requires a non-empty id, quantity exactly 1, a non-null base and guidance-salvageable status. Toolbar entries still default dust to 5. Salvage-all still sends ids as "a,b,c". The effect filter still passes everything through when the filter is None. Reloading the list still reselects the sticky item outside multi-select. A test pinning the joined id string format and the sticky reselection would cover the two spots where a slip is most plausible.